The local board has no test coverage for several everyday features: resetting card positions, sizes and hidden cards from the reset dialog; the exit button, which should save and quit; latch cards that lock the other cards until they are released; jukebox cards that play and pause a jingle; dwell-time and hand-mode selection; and the cursor and image-folder options, which should survive a restart. The reset dialog also appears not to show its question the first time it opens while hidden. I want these behaviours covered and working so that regressions are caught.

When GroupSessionLocal opens the reset dialog, it writes the question ("位置 を全てリセットしますか？", "サイズ …", "カード …") into the dialog's TextMeshProUGUI. Only after that does it check `defaltbutton_dialog.activeSelf` and toggle the dialog. The lookup uses GetComponentInChildren with no arguments, and that skips inactive objects. So when the dialog starts hidden, the lookup probably returns null and the assignment throws, which means the first open never shows its text. The smallest fix is to pass `true` to include inactive children in all three cases. I considered activating the dialog before writing the text instead, but that would reorder the existing show/hide logic around `activeSelf`, and that logic should stay as it is.

The test harness needs several adjustments before the new scenarios can run. The scene builder adds EnableSlider_Management to every Slider it creates. The options test drives `cursor_size_slider` directly, and an enable-slider manager attached to it would probably interfere. I'll attach the manager only to sliders whose name contains "Enable". Separately, `GroupSeccionLocal_TimerFlag` is static, so a simulated restart through `Board(dir)` would carry over whatever value an earlier test left behind. Board will reset it to false so that each start matches a fresh launch.

For the jukebox scenario, a card whose image is set to "my cat" should play a jingle clip named "my cat". The lookup probably keys on the chosen image name, so I'll rename the fixture jingle from tune.wav to "my cat.wav". The start-up test then has to expect `jingleaudio_dic["my cat"]`. Its assertion on `op_data` texts should still hold, because the only jingle moves, it isn't added. I'll also add a small `Btn` helper that reads a card's Button, so the tests can check `interactable`.

The reset test moves card 0, sets its scale dropdown to 4, and hides card 1 just before the カード mode. It then runs the three dialog modes. For each mode it asserts that the question starts with 位置, サイズ or カード, and then confirms. Afterwards it checks that the x position is restored, the scale value is back to 2, card 1 is active again and the dialog is closed. For exit, it checks that `titlemanager_createnumber` goes from 0 to 3, that `preset_number` is saved as "1", and that a quit is requested.

The latch test sets card 0 to work 1 and card 2 to work 3. It then checks the box output "7:2\n", `RatchButtonIS_Playing`, that card 1 is no longer interactable, and that card 2 stays interactable. After a second click and time passing, the latch clears and card 1 is interactable again. The jukebox card should send nothing to the box, should set the clip to "my cat" and play it, and should stop on a second click.

The dwell test uses `DwellTimeChange(-15)` and pins the timing window. Nothing should be sent after 0.4 s, and "8:2:100\n" should be sent by 0.6 s. In hand mode, pointer-enter alone on card 1 should send "8:3:100\n". The options test starts from a default cursor width of 96. It picks cursor button 1 and sets the size slider to 4, then expects a 160×160 cursor, and unticks the 絵カード folder. After a restart it asserts that the cursor stays at 160, that the chosen button is white, that the slider reads 4, and that "my cat" no longer appears among the picture options.